Switching the grid display off while a grille is selected should also hide that grille's selection marker (the second child under its parent). The arena test needs to cover this case, so the marker never stays visible when grids are turned off.

The arena test currently selects a grille and checks that posts 13 and 21 around grille 14 go to size 3. It then checks that the second child under the chosen grille's parent is active. It calls only `Global.desactiverGrilleSelec` and asserts that the child is inactive and that `Global.grilleSelec` is null. Nothing tests what happens when the user turns the whole grid display off with `Global.changeAffichageGrille false` while a selection exists. That is the path where the marker could probably linger.

I'll add a call to `changeAffichageGrille false` right after the active check and assert that the marker is inactive. I then restore the display with `changeAffichageGrille true` before running the existing deselection. That keeps the original assertions meaningful and leaves the global display state as other tests expect. I am not asserting what turning the display back on does to the marker. The test should pin down that hiding the display hides the marker, and that deselecting afterwards still clears `grilleSelec`.